Converting a prescription to SOLE breaks when the patient has more than one income band, for example an exemption code QB alongside RE2. The income band notes should still be produced, without duplicates and in document order, as they already are when there is a single band.

After collecting RE3, QB, QM and the other band codes into `bands` with `CollectBandsWithCode`, I pass that collection straight to `runtime.DocOrderDistinct`. As far as I can tell, that runtime helper returns early for zero or one node. With more nodes it treats its argument as an `XmlQueryNodeSequence`. Our `bands` is probably a plain list, so the multi-band path likely fails there, while the single-band cases never reach that point.

I will wrap the collection in a new `XmlQueryNodeSequence(bands)` at the call site. That keeps the fix local. The alternative is retyping `bands` and every `CollectBandsWithCode` signature. Wrapping also hands the sort a copy, so the original collection is left alone. The per-band loop that reads `codes` stays the same. The test should cover an empty prescription exemption with patient exemption QB and expect exactly QB then RE2 as FasciaReddito notes with PV1.20 "N". The existing E01 and "013" cases should still pass, to pin the single-band and no-band paths.